Accepting a rematch request can flag the wrong view. If the rematch popup itself sits at the top of the active view list, the popup gets the "don't rebuild contents" flag instead of the screen beneath it. The revealed screen then needlessly rebuilds just as the match starts. The flag should land on the view that becomes visible once the popup is removed.

Right now the accept path in UIRematchResponseDisplayInfo sets IsTouchBlock. It then marks the last entry of ViewControllerMGR's m_ActiveList with IsDontCreateContents = true, and only after that removes the popup and sends the reply. The intent is to stop the revealed view from recreating its contents, because a match is about to start. That is fine when the popup is not in the active list. But when the popup was pushed as a view, the last entry is the popup itself. The flag goes to the popup, which is about to be removed anyway, and the underlying view rebuilds.

I'll compare the last entry to this. If it is the popup, I index Count - 2, otherwise Count - 1. I keep the list in a local so the long singleton chain is not repeated.

Edge case: if the popup were the only entry, Count - 2 would be -1. That is probably impossible while a lobby or result view sits beneath it, but it still needs a look. A test should cover both cases, popup on top and popup not in the list, and assert that exactly the underlying view gets flagged.